In the dashboard's schedule dialog, saving picks whichever schedule already exists on the selected day and updates it. Adding a second schedule to a busy day silently overwrites the first one, and editing can change the wrong entry. Moving to another month keeps showing the old month's schedules because nothing is fetched for it. Selecting a day in another month leaves the month view out of step. A failed save or load throws instead of telling the user. I want saves to update only the schedule the user chose to edit, and to create a new one otherwise. Each month should show its own schedules, and failures should show a readable message.

Right now the save handler decides between update and create by running `data.Schedules.FirstOrDefault` on the selected day. So whenever the day already has a schedule, the handler calls `UpdateTodoAsync` with that item's `TodoId`, even if the user only wanted to add a new entry. When a day has several schedules, an edit lands on the first one, not the one picked. `SelectScheduleForEdit` only calls `SelectDay` and records nothing about which schedule was chosen. The save path has no way to know what the user meant.

My fix is to keep a local `editingSchedule` beside `data`, set it in `SelectScheduleForEdit`, and use it as `existing` on save. Setting it after `SelectDay` keeps it as the final state of that action. After a successful save I clear it, so the next save creates a new schedule unless the user picks one again. I prefer an explicit selection to a smarter lookup, such as matching on title or time. Any lookup by day or field can still guess wrong, and the user's click is the only reliable signal.

The month problem is separate. `MoveMonth` only changes `month` and rebuilds from `data`, and `data` still holds whatever month was last loaded. So I make it async and call `LoadMonthScheduleCalendarAsync(data, month)` before `UpdateMonthData`. I also make `SelectDay` derive `month` from `selectedDay` and call `UpdateMonthData` itself, so the grid and label agree on the month whenever a day is selected. That covers the edit path too, where the schedule's date sets the month. `MoveMonth` ends up calling `UpdateMonthData` again through `SelectDay`. That repeat rebuild is harmless. Because `MoveMonth` becomes `async void`, an exception from the load would escape with no caller to catch it. I wrap the load in a try/catch and show it through `MainForm.ShowInfo`. On failure, the handler still rebuilds and selects the 1st of the new month from the old `data`. That is better than crashing, but the grid may be empty or stale for that month.

The save path gets the same treatment. Both the API call and the reload go inside a try/catch that shows the message and returns early. Like the existing null-result branch, that leaves the typed title and description in place, so the user can retry. `editingSchedule` is cleared only after a confirmed save, so a failed update keeps targeting the same schedule.

Tests should pin down five things. Saving on a day that already has a schedule, without choosing one to edit, calls create and not update. Choosing a particular schedule on a day with several updates that schedule's `TodoId`. After a successful edit, the next save creates. Moving the month shows that month's schedules. Finally, an exception from the save or the month load shows a message, leaves the dialog open and keeps the form contents.